The datalogger tab has several rough edges. A dump folder picked in the settings after the program starts is ignored until restart. Asking for the .csv conversion gives no .csv file. Cancelling a dump leaves no word in the status bar. The remote monitor handles one board call and then stops listening, though it should wait for further calls until closed. Uploads to an Aux board item also need checking: a corrupt .hex must be refused and a good one must still reach the board, with the menu usable again each time. The tests should cover all of this.

The dump test today is built around a fake board that is handed a prepared dump_Stato.bin. The form then writes Dump_Stato.txt into whatever IoSettings.PathDump held when the dump machine was built, and the test deletes that file before and after. That hides a real problem. The dump machine fixes pathDump once, when it is initialised, so a folder chosen later in the settings dialog is never used. I want the test to set IoSettings.PathDump to the board's own temporary directory after Start and expect the files there. That only passes once the path is read again on each DownloadRequest and once choosing the folder updates IoSettings.PathDump with a trailing separator, since the file names are simply appended to it.

I am also moving the test from DumpStato to DumpEEprom with checkBoxCsv ticked, so the .csv path gets exercised. The fake board, created with Board(0), serves 8192 bytes in packets of 256. That makes a clear shape: the .txt must hex-decode to the whole memory, and the .csv must have exactly 32 lines, one per packet, whose comma-separated bytes join back into the same memory. If the .csv were built from the merged buffer rather than per packet, or dropped the last packet, the line count would catch it. Whether the .txt is still written alongside depends on the txt box and on doMergeAfterDump, so I only assert the .txt the current settings produce. The files stay in the board's directory, which the Board fixture probably cleans up, so the explicit deletes go away.

Cancelling has no feedback today; CancelDump just stops the timer, cancels the dump machine and ends. After the finished dump, the test clicks dump again, then cancel, and expects the status to read exactly "Dump cancelled: DumpEEprom", the choice's name as the combo box shows it.

The remote monitor is the larger change. When the board ends its call, the serial side goes idle and the form only reports the session as ended. Nothing reopens the monitor, so a second call is lost. The fix is to split the background open into its own wait routine and call it again when a session ends while rMonitorCloseButton is still enabled. The serial layer also has to stay in RemoteMonitor mode while DSR holds. To drive this from a test I need a way to make the fake board end a call at will, so Board gets a Signal helper that runs kill with the named signal against the process and waits up to 5000 ms. The fake board probably closes its session on USR1; I still need to check that its script reacts to that. The test points the NamesContainer genPath at the board directory through reflection. It then loops twice: wait for the monitor to open in RemoteMonitor mode, signal, wait for it to close, expect "@1;LEVEL 42" in rMonitorTB2, clear the box. After that the monitor must be open once more, and the close button must bring back the open button.

For the bootloader, I add an Aux item's upload to the existing flash test. The test writes a one-line hex whose record is malformed, then runs BootloaderStart with the Aux menu's activity and isAux, first on the bad file and then on the good one. After each run the boot menu must come back enabled. Only the good file may produce the flash image containing "000000 CCBBAA", so I delete the earlier flash file first to keep the check honest.

What these tests pin down: the folder is honoured after startup, the .csv matches the packets, the cancel message is exact, monitoring survives several calls, and a failed upload neither sticks the menu nor blocks a following good one.